The action query checks "start type or connection filter is set" in three separate places to decide whether paging happens in the database or after the in-memory filter. That rule is hard to see and could drift. It should be stated once, with identical results.

Today, when `startType` or `connId` is given, the code passes null for `MaxCount` and `StartIndex` to `GetActions`. It then narrows the result in memory, by start type and by connection. Finally, if `MaxCount` is set, it applies `Skip(StartIndex ?? 0).Take(MaxCount)`. The same compound condition is written out in both argument positions and again at the final paging step. If someone edits one copy and not the others, the database could page before the filter, or the list could be paged twice.

I will compute that condition once as a local boolean and add a short comment saying why paging moves to memory. I am not pushing the filters into the `where` clause, because these checks are probably done in memory for a reason. Behaviour stays as it is, including that no skip is applied when `MaxCount` is null under a filter. The service-action query is being reduced to the same single `Skip(StartIndex ?? 0).Take` step. A test should pin down three things. With a start-type filter and `MaxCount` 2, `StartIndex` 1, the result is the second and third matching actions. With a connection filter, paging likewise applies to the filtered list. With no such filter, the database receives the paging values.